The timetable-apply step, which fills a date range of the annual timetable from the base weekly timetable, can only be run through its button and form. Other parts of the program need to run the same step from code on a year_table database they already have open, for a range given as "m.d" dates, without any message appearing. Lesson slots in the range should get the base timetable's subject and be marked as ordinary lessons. Event slots must stay as they are. A range that starts or ends on a Sunday must still resolve to sensible slots.

Today the class in applytime_com does its work with connections that it closes itself, at least where the existing method ends with Conn.Close and Conny.Close. A caller holding an open year_table connection has no method it can call with just two dates. So I'll add a public method that takes the from and to dates, a msg flag, the year_table connection Conny and the sm_md connection, and leaves both connections open because the caller owns them. The msg flag only asks for silence, so the method shows nothing. It uses neither msg nor Conn_smmd, but keeping them keeps the signature in line with the button's inputs.

The date range becomes slot numbers through casear, which maps amd to yno. For an ordinary date I take yno as the first slot, or yno plus 9 for the end. A Sunday's yno is stored as "last.first", so a start date takes the part after the dot and an end date takes the part before it. That gives the slots just after and just before the Sunday. A date not found in casear opens the range fully: 0 for the start and int.MaxValue for the end. Only rows whose ailsu is '1' or '5' are touched. Event slots ('4') and cut slots ('7') stay untouched, because the shortened-day logic in pop_danchuk reads those markers. Each slot takes its subject from time_table. The column is the weekday letter in "abcdef" (a day outside 월 to 토 is skipped) followed by achasi. The row is u1 '1' before st2 and u1 '2' from st2 on. The update writes asubj, using an empty string when no subject is found, and sets ailsu to '1'. I read all the slots into a list before updating, so no reader is open on Conny while the updates run.

A test should check these things: a Sunday at either end of the range, an unknown date opening the range, a slot on each side of st2 picking the right base row, event and cut slots left unchanged, and '5' slots coming out as '1'.